This controller no longer compiles. Its address lookups pass the company ID to the address business object's GetAll as a named argument that does not bind, and the bare name Terminal is now ambiguous between two types. The API has to build again, and each partner's stored addresses must still be looked up exactly as before.

In two places, the partner save flow and the later Prepare path, the controller loads the partner's existing addresses with _bizEndereco.GetAll(Empresa: item.Entity.ID). It then picks the Unknow entry as the billing address to replace. The named argument Empresa probably no longer matches a parameter of GetAll. Another controller calls the same method with pID: and is being moved to positional arguments too, so the parameter names are clearly not reliable. I'll pass the values by position as "", null, null, item.Entity.ID. That keeps the company ID as the fourth argument and leaves the first three as empty or null filters. I still need to check that these are the same values the defaults gave before, so the lookup keeps returning only this partner's addresses.

For the Terminal clash I'll add a using alias to ralmelio.entities.Terminal, the same way the file already aliases Empresa. That fixes every reference at once without qualifying each use, and any other file with the same ambiguity needs the same look. A test should pin that the addresses come back for the given partner ID, and that the Unknow-typed address is still found as the billing one.